The part-selector widget no longer fits the configurator's event scheme. It still fires and listens for the old event IDs and data/event type constants. The model now publishes its updates under the menu-command event names, for example the orderable and installed list updates with section part data. The model also expects widgets to mark what they send as outgoing. Because of this the selector's lists never refresh, and its add, remove, copy, configure and status actions never reach the model. The widget should talk to the model through the same events it now uses. Installed parts that carry a paint colour should show it as their row background.

Right now the selector widget builds its outgoing MVCArgs with DataTypes.FILTER_DATA or DataTypes.PART_DATA and EventTypes.W2C_EVENT. It fires the old EventIds constants such as ADD_BUTTON_CLICKED_EVENT, REMOVE_BUTTON_CLICKED_EVENT, COPY_BUTTON_CLICKED_EVENT, CONFIGURE_BUTTON_CLICKED_EVENT and SET_NEW_STATUS_EVENT. It registers its update handlers under SELECTOR_ORDERABLE_EVENT, SELECTOR_INSTALLED_EVENT, SELECTOR_FILTERLIST_EVENT and VALIDATED_REMOVED_ITEM_EVENT. Its handlers check for DataTypes.SECTION_DATA. The model side has already moved to MenuCmdEvents, DataType and MVC_EVENT. It fires UPDATE_ORDERABLE_LIST_EVENT and UPDATE_INSTALLED_LIST_EVENT with EVENT_INCOMING and tags the installed data SECTION_DATA_PARTS. It registers for INSERT_ORDERABLE_EVENT, REMOVE_INSTALLED_EVENT, COPY_INSTALLED_EVENT and COMPONENT_STATUS_CHANGED_EVENT. The two sides no longer meet, and that is the whole bug. The summary widget is being moved onto the same scheme, so this is one consistent rename pass rather than a special case.

The fix is to make the widget speak the model's vocabulary. Outgoing args get the event type (int)MVC_EVENT.EVENT_OUTGOING, matching the cast the summary widget uses. Part payloads become DataType.IPART and the filter change keeps DataType.FILTER_DATA. Each button maps to its model counterpart: add goes to INSERT_ORDERABLE_EVENT, remove to REMOVE_INSTALLED_EVENT, copy to COPY_INSTALLED_EVENT and configure to CONFIGURE_COMPONENT_EVENT. The new/existing status setters fire COMPONENT_STATUS_CHANGED_EVENT, and the combo box fires FILTER_ORDERABLE_LIST_EVENT. For incoming events, the orderable and installed handlers register under UPDATE_ORDERABLE_LIST_EVENT and UPDATE_INSTALLED_LIST_EVENT, and the removed-item handler under ITEM_REMOVING_EVENT. The logging using is unused, so it goes.

One thing worries me. The model fires the orderable update tagged SECTION_DATA_CATEGORIES in at least one path and SECTION_DATA_PARTS in another. The widget's On_updateOrderableEvent checks only for SECTION_DATA_PARTS. Any payload carrying the categories tag will skip the refresh, and since the handler clears the list first, it leaves the orderable list empty. I need to look at every firing path before relying on that. The filter-list handler also checks SECTION_DATA_PARTS yet casts the payload to PartCollection, not SectionData. I'm keeping that check but should confirm what the model actually attaches. I also need to confirm that MenuCmdEvents really defines SELECTOR_FILTERLIST_EVENT, FILTER_ORDERABLE_LIST_EVENT, CONFIGURE_COMPONENT_EVENT and ITEM_REMOVING_EVENT.

The payload shape is a second concern. The model's On_InsertOrderable, On_RemoveInstalled and On_CopyInstalled cast args.GetData() to InsertData. The widget sends the bare part. Renaming alone may route the event correctly and still fail the cast. Either the widget wraps the part with its section, or the model handler changes. I need to check this before calling the wiring done.

In the tree-building code I'm switching the property-style accesses to the accessor methods get_EntryType() and get_Description() on entries, parts and categories. That matches how the part number and price are already read there, and how the summary widget now reads get_PartNumber(). While I'm there, part rows get their BackColor from get_ColorToPaint(), but only when the colour isn't empty, so uncoloured parts keep the default background.

For tests, each button should reach the matching model handler with EVENT_OUTGOING and IPART data. A model update should refill both the orderable and installed lists. A filter change should produce FILTER_ORDERABLE_LIST_EVENT carrying the combo's selected value. A part with a paint colour should render that background, and one without should not.